On the 補助科目一覧表 screen (01-33's F9), typing 999 into 科目範囲(自) and pressing F9 is refused as it should be. If 131 is then picked from the account guide that opens, an exception is thrown. The pick should simply land in 自 with no exception, as it does on Windows. After that, F12 twice should still bring back a visible menu.

This user control holds the code boxes. When another control's Validating cancels the move of focus into this control's first box, Mono's ActiveControl setter still leaves that other control's box recorded as this control's ActiveControl, even though it is not one of this control's children. When WM_SETFOCUS (&H7) then reaches the control, Mono's ContainerControl handling tries to activate that foreign control again and throws. Windows never keeps a non-contained active control. It drops it and focuses the first box.

I plan to override WndProc and, on WM_SETFOCUS only, check whether ActiveControl is set but not within Contains(Me.ActiveControl). If so, I clear it before calling MyBase.WndProc. There is no public setter that accepts Nothing without side effects, so I null the private "active_control" field on ContainerControl through reflection. The lookup uses ?. so that a runtime without that field carries on unchanged. I don't want to set ActiveControl to Nothing directly, because that runs the same Mono focus logic that caused the problem. A test should type 999, press F9, pick 131 in the guide, and then check three things: no errors, 自 reads "131", and after F12, F12 the menu is visible.